In MemoryBankBase, the switch branches that build the one-byte results for the lock byte and the memory bank version use local variable names that don't say what they hold ("langibView", "mobankData"). This makes the code harder to read and maintain. Rename these locals in both read paths so the names match the data they carry. Behaviour must stay exactly the same.

Two read methods in MemoryBankBase switch on a small address and return a CommunicationResult. For LOCKBYTE_ADDRESS, both build a one-byte array set to UNLOCKED_VALUE, because the lock byte is statically unlocked. In the first method, MEMORYBANK_VERSION_ADDRESS builds a one-byte array holding memoryBankToRead.Flags. The arrays are named langibView and mobankData. It is unclear what those names refer to, and they say nothing about the contents, so a reader has to work out the meaning from the assignments. I'll rename them to lockByteData and versionData. That matches the constants they sit under and the checksumBytes name already used nearby.

This is a rename of locals only. Array sizes, the values written, and the ResultValue.OK results stay exactly as they are. Each name is scoped to its method's switch block, so using lockByteData in both methods causes no clash. The ValueOutOfRangeFailure return and the default branches are not touched. I'm not pulling the repeated lock-byte construction into a shared helper, because that goes beyond a readability fix. No callers change. Existing tests should still pass unchanged. If coverage is thin, a test can pin that reading LOCKBYTE_ADDRESS returns a single UNLOCKED_VALUE byte and that the version address returns the bank's Flags.